When the playtest guide reaches the last step and that step is finished, the end-of-list notice and the saving of progress seem to fire on every refresh, not just once. The end notice should appear, and progress should save, only when the step first becomes done.

In the unpinned branch, after restoring an affordable bill and calling AdvanceFrom, the code persists and checks AtEnd whenever Cur moved or the step under the cursor is done. At the end of the list Cur stays on the last step, which is already done. So on every later pass the IsDone(Step) half stays true, and Persist plus the end-of-list handling probably run again each time. The existing comment says the end notice fires from here, but nothing limits that to a single time.

I want to trigger on the transition, not the state. I record whether Step was done before advancing, in wasDone, and require IsDone(Step) && !wasDone alongside the existing Cur != was. I prefer this to adding a separate "end shown" flag, because it is local and needs no extra persisted state. A test should finish the last step and check that the notice and Persist happen once, that they do not repeat on later updates, and that ordinary cursor moves still persist.